When ConnectAsync is called while the hub is not Connected, a new hub replaces the old one, but the old instance is never stopped. A hub left Connecting, Reconnecting, or failed keeps running alongside its replacement. The old hub should be torn down before the new one takes its place.

ConnectAsync returns early only when the existing hub is Connected. In every other state it builds a fresh HubConnection and assigns it to _hub, overwriting the previous reference. The doc comment even says the old instance is not stopped. An old hub that is still Connecting or Reconnecting can keep its transport alive and may keep firing its registered handlers, so the client can end up receiving messages twice. Nothing holds the old hub afterwards, so it can never be cleaned up later.

My fix is to await _hub.DisposeAsync() whenever _hub is non-null, right before _hub is reassigned from builder.Build(). I use ConfigureAwait(false), as the rest of the method presumably does. The cases to cover are a null hub on first use, a hub whose start failed, and a hub that is Reconnecting. I will update the summary comment to describe the new behaviour. A test should pin down that a second ConnectAsync on a non-Connected hub disposes the first instance before it builds the replacement.